When a preference group is wrapped in the interaction decorator, initializing it with a profile, contract and app id does nothing to the wrapped group. The group never learns its contract, so its data provider does not load that contract's saved settings, such as the calendar file name. Decorated groups should initialize and read settings exactly like undecorated ones.

Today the decorator overrides only the parameterless Initialize and passes it on to _component. The overload that takes profileId, contractId and the app id falls through to the base class, which its comment calls a no-op. So a WinVistaDatasourcePreferenceGroup wrapped in InteractionDecorator never gets its ids, and the provider it hands back probably isn't tied to the contract. I'll override that overload in the decorator and forward all three ids to _component. The code already forwards the parameterless call, so this follows the same pattern. I won't change the base class, because other components may depend on it doing nothing. The outdated comment goes away.

The test should write a real setting through a WinVistaDatasourceProvider built for the contract. I'll set CalendarFileName to a temp file. Then I'll wrap a new group with a null interaction, initialize it through the decorator, and check that the provider it returns reads back the same file name. The temp file is deleted afterward.